The CRM group data test for `WealthMagicCRMMaster` checks the exact raw value sent for IsCustomerDesk. It expects the flag when it is 1 and nothing otherwise. That ties the test to one encoding of "not a desk request". The test should instead check what the stored procedure makes of the flag: desk data for 1, all data otherwise.

Right now `CRMGroupDataSendsIsCustomerDeskOnlyWhenItIsOne` seeds spGroupDataForCRM through `Host.Echo`, which hands back the parameters verbatim. The assertions therefore pin "1|10|Rao|1" for the desk call and "5|0||" for the other call. The trailing empty field means the report must leave IsCustomerDesk empty or null when it is 0. Sending 0 instead would mean the same thing to a procedure that only tests for equality with 1, yet it would break the test. Related work elsewhere probably touches how this parameter or the echo helper behaves, so the test should say what matters and nothing more.

I'll seed a hand-written procedure that still returns RowFrom, RowTo and SearchValue as passed. It maps IsCustomerDesk through a CASE to 'desk' when it equals 1 and 'all' otherwise. Both null and 0 land on 'all', so either encoding satisfies the test. The checks that stay firm are that a value of 1 reaches the procedure as 1 and that the other three columns keep their current rendering: a null RowTo still shows as 0 and a null SearchValue as empty. The expected lines become "1|10|Rao|desk" and "5|0||all".